The graph field definitions across the editor collections name the horizontal and vertical axes inconsistently: XAxis, Bottom, XAxisBottom for the bottom, and YAxisLeft, YPrimaryAxis for the left. Every graph should use one canonical name per axis. That makes axis placement predictable and keeps code consistent.

In the sanitary inflow collection, the time field's definition is built with AxisType.XAxis. The flow field uses AxisType.Series1XAxis. Elsewhere the same bottom position is spelled Bottom or XAxisBottom, and the left position YAxisLeft or YPrimaryAxis, while some definitions already use LeftAxis. Having several aliases for one position is the whole problem. Whoever reads or extends these graphs has to guess whether they mean the same thing, and any renderer logic keyed on one spelling can miss another. I'm settling on BottomAxis and LeftAxis because LeftAxis is already the prevailing left-side name. In this file the times field becomes AxisType.BottomAxis.

Series1XAxis on the flow field is a different kind of value, probably a per-series assignment, so I leave it as it is. Every other collection and storm-event graph model has to switch over in the same sweep. After that I need to check whether the old members can be retired from the enum. A test should confirm that the time field lands on the bottom axis and that the flow series still binds as before.